When the season-end stats view opens, its header row stays hidden. That happens because onEndStatsButtonClicked turns off all three header rows. The season-end table therefore shows with no column headers, and the header's "start" animation runs on an object nobody can see. The season-end view should show its own header row, as the team and year views presumably do, and still hide the other two.

Right now onEndStatsButtonClicked activates SeasonEndTableContainerPanel and hides TeamStatsTableContainerPanel. It then sets TeamHeaderRow, EndSeasonHeaderRow and YearHeaderRow all inactive. The doc comment even says it hides all three header rows. Earlier in the method that fills the season-end rows, the code fires the "start" trigger on the Animator under EndSeasonHeaderRow's "AnimationPanel/StatsTableRow". A comment there says this happens before the header is hidden. So the animation plays on a row that is about to vanish, and the table ends up without headers. That looks like a copy-paste slip, not an intended design.

The fix is to set EndSeasonHeaderRow active in onEndStatsButtonClicked and leave the other two headers off. I'll also reword the doc comment and the comment next to the animation trigger so they match. One thing still needs a look: whether the Animator trigger still applies correctly when it's set while the row is inactive and the row is activated afterwards. A test should check that after onEndStatsButtonClicked only EndSeasonHeaderRow is active among the three header rows, and that SeasonEndTableContainerPanel is visible.